The test host's player rig is incomplete. Its damage trigger keeps the default capsule size, so projectiles hit the body's capsule before the damage trigger. It also has no smoke puff effect. Individual tests patch both by hand. The host player should come ready with both, so tests stop repeating the setup.

The player builder creates a "PlayerDamage" child tagged PlayerDamage and adds a trigger CapsuleCollider with default dimensions. The effects block assigns spellSpiral, spellSpiralGlyphs and spellWallGlyphs but never smokePuffEffect. The enemy tests work around the first gap by finding PlayerDamage and setting radius 0.7 and height 2.4, because the trigger has to wrap the body so projectiles reach it first. The dialogue tests work around the second by creating a SmokePuff ParticleSystem and parenting it under effectParent. Fixing both in the builder means every test gets a consistent player, and those workarounds can go.

I'll keep the collider reference, make it a trigger, and set radius 0.7 and height 2.4 in the builder, with a short comment giving the reason. I'll create the smoke puff with the Add<ParticleSystem> helper under the same fx that the other effects use. I'm assuming fx is the effect parent the dialogue workaround used; that still needs a check. The existing projectile and dialogue-cinematic tests should keep passing without their local patches.